Several level test classes each carry their own copy of the same ending logic: check the level is complete, run the finish transition, read the stored high score out of storage and go back to the main menu. The copies differ a little. One looks the level up by a hand-typed id string and another goes through ServiceCache directly. That makes the tests noisy and easy to get wrong when a level id is mistyped. I want one shared way to end a level in the test harness, which every level test uses, so each test simply compares its score with the stored high score.

In this file, each level test ends with a call to a private helper, AssertEndsAndKeepsScore(screen, id). The helper asserts that screen.IsComplete holds and runs the game for FinishTransitionLength + 1. It then fetches TaptitudeGameStorage through MiveNix.Util.ServiceCache, compares screen.Score with GetHighScore(id) and calls EnsureMainMenu. The id is a literal that every test passes in: "tapsequence", "colorsort", "stayinside" and so on. Another level test class has an almost identical private Finish that reads the id from screen.LevelDescriptor.ID. A third class has a Finish that does the same end sequence but checks the score more loosely. The shared harness also has a public Finish(screen, id) that repeats those steps once more.

So the problem is duplication, and the duplicates have drifted apart. Sometimes the id comes from a string literal and sometimes from the descriptor. Storage is reached through ServiceCache in some places and through _game.Game.GetHighScore in others. If the level-ending sequence ever changes, for example the transition timing, every copy has to be edited. A typo in a literal id would also silently check the wrong level's score.

I'll add one public method on the harness, EndLevel(screen). It asserts the level is complete, runs the finish transition, reads Game.GetHighScore(screen.LevelDescriptor.ID), returns to the main menu and returns the high score it read. Returning the score rather than asserting equality inside matters because callers need different checks. Most tests want Assert.Equal(screen.Score, high). The coin-slots test expects -1 when the session lost coins. The harness's Finish needs the ascending/descending comparison, and the other class's Finish accepts a higher stored score or a negative session score. So the harness's Finish becomes EndLevel plus its sort-direction check, and the other class's Finish becomes EndLevel plus its own check. The id parameter of those Finish methods stays only for failure messages.

In this file the private helper and the ServiceCacheGet wrapper both go away. Each test ends with Assert.Equal(screen.Score, _game.EndLevel(screen)). That drops the literal ids, since the descriptor supplies them. Dodgeball never asserted a positive score, and its equality check still holds when the stored score equals its score. The ordering inside EndLevel must match the old helper, reading the high score after the transition and before EnsureMainMenu, so behaviour stays the same. The completeness assertion message now uses the descriptor id together with the score, which is at least as informative as before.

A few other harness tidy-ups come along with this. Step gets an optional draw flag, so long levels can skip Draw calls and run faster. A private Anywhere helper in one class also becomes a static harness method that takes the Random, so other classes can share it; its callers pass _random.

The tests themselves are the verification. Every level test should still pass, with the equality against the stored high score now read by descriptor id. The coinslots negative branch should still see -1 from EndLevel. The harness Finish should still enforce its sort-direction rule. Getting the id from LevelDescriptor.ID also means a test can no longer pass by checking some other level's storage slot.